In the connector removal flow, the result of removing the SCOM connector configuration is kept in a variable named `status2`. The name says nothing about what it holds, so the success check and the two failure messages built from it are hard to follow. Give it a descriptive name. Behaviour must not change.

Right now the code calls `eG_Connector.RemoveConnector(conectorName)` and stores the returned string in `status2`. It then sleeps for five seconds. If the string is empty or equals "Success", it treats the connector as removed. Otherwise the same string is appended to "Failed to remove connector configuration from the SCOM server." That text goes into a `MessageBox` when `cboxcustomsetup` is checked, or into `removeConnectorConfigError` when it is not. The problem is only the numbered name, which hides what the value means. Renaming it to `removeStatus` makes the condition and both error messages read clearly. This is a local variable, so the rename stays inside this method.

I'm not touching the `conectorName` spelling or the error strings, so the message text stays exactly the same. I still need to check that nothing else in the method already declares `removeStatus` and that no later line still uses `status2`. A test would confirm that success and failure paths behave and produce the same messages as before.